The test harness that builds scenes on the engine loop has no real main menu. When the main menu scene loads, it only builds the plain game, so menu behaviour cannot be tested. The status notification prefab also lacks its text part, so anything that shows a notification has nothing to write into. Loading the menu scene should produce the game with a working main menu over its UI, and notifications should show their text.

Right now the scene-load handler returns early in one case. It creates a Loading object for the loading scene and calls Build() for every other scene, including the menu scene. SceneParts fills in the message option template's Text, EventTrigger and highlight, then adds the extra Hall room for real room scenes. Nothing in it gives the menu a MainMenu component or gives the status notification prefab its children. Code that looks up the notification's "Text" child and its TextMeshProUGUI would probably fail.

I'll keep Build() for the menu scene and add the menu on top of the Game it returns. I'll put a RectTransform object named after the menu scene under game.ui, because the menu needs the game's _player and m_Settings. That is simpler than building a separate menu hierarchy.

The object starts inactive so MainMenu's Awake and OnEnable don't run before Wiring.Fill and Templates have set its references. The StartClickedAnimation also gets a "start" clip before I activate the object, so playing it on start won't miss a clip.

For the notification, I'll add a "Text" child with TextMeshProUGUI in SceneParts, before the early return for an empty scene name, so every scene gets it. I also need to update the summary comment to match.

Tests should check that loading the menu scene yields a game with the menu under its UI, wired to the player and settings. They should also check that a status notification can be shown without errors.